When a user runs Configure or Calculate on wall rows selected in the U-value grid and the operation fails, nothing happens. An example is the materials data file being locked by another program. No message appears and the grid simply stays as it was, so the user cannot tell that anything went wrong. The failure's message should be shown in an error dialog instead.

Both handlers check that `_selectedElementsInGrid` is non-empty and then call `Configurator.Configure` or `Calculator.Calculate` inside a try. They call `FilterData()` only if that call returns normally. The catch blocks are empty. The Configure one catches `Exception`, and the Calculate one is a bare catch. So any failure disappears silently. The intent that the grid is not refreshed on failure is fine and I keep it. What is wrong is that the user gets no feedback at all.

I'll catch `Exception ex` in both and call `MessageBox.Show` with `ex.Message`, captioned with `CurrentPackage.Package.DisplayName`, with an OK button and the Error icon. That matches how the settings form already reports problems, except that it uses the Warning icon, and the caption stays consistent. I'll also update the comments. Rethrowing isn't a better option, since nothing above a UI event handler would handle it cleanly. A test should lock Materials.csv, trigger Calculate on a wall, and check two things: exactly one dialog appears with the "AlbeTia U-Value" caption, and the wall's U-value is still 0.